The end-of-game score, money and best-time math rounds values it does not need to: it wraps the minutes count in a rounding call and rounds the seconds twice. It should read as plain arithmetic with the same results. The spawn-timing tests should also round their expected times without going through the game's own math helper.

In GameController, the score text, the money total and the BestTime check all compute Mathf.RoundToInt(TimerG.minutes) plus Mathf.RoundToInt(Mathf.Round(TimerG.sec)). The inner Mathf.Round does nothing once RoundToInt is applied. If minutes is an integer counter, which is probably the case but I still need to check in TimerG, then rounding it only hides its type. I want minutes used directly and seconds rounded once, with the results unchanged. The displayed time still uses Mathf.Floor on the seconds, so the time shown and the time scored can still differ by one second near a half. That is a separate question and I leave it alone here.

In GameTests, the missile spawn times are rounded with Mathf.Round before they are compared with whole-second expectations such as 6, 11 and 16, and later 144 through 159. This ties the test to the engine helper the game code is moving away from. Switching to System.MathF.Round keeps the rounding in plain .NET. The spawn times sit near whole seconds, so tie-breaking at .5 should not matter. The assertions should keep pinning the same spawn times and levels, and that no exception text is printed.